The shared Cockpit app cannot be started properly. There is no entry point through which each platform hands in its own service registrations, and nothing runs the startup in order: set up services, then localization and dialogs, then listen to the device, then show the main page. The pages resolve services through ServiceLocator and the device layers through DIProvider, and today these are not tied to one shared container. The wanted outcome is that the platform creates the app with its registrations, and the app then comes up in the right order against one container.

The App class already keeps an _initializePlatformIoc field and an _localizer, but nothing sets them or drives the startup. The pieces it needs are probably already in the file, though I still need to check each one: InitializeIocContainer, which reports success, InitializeLocalization, which needs ILocalize registered first, the device event handlers and CreateMasterDetailAsync. I will add a constructor that takes the platform's registration action, and run the sequence from it. Both ServiceLocator and DIProvider must read SimpleIoc.Default. Otherwise a page and a device layer can each get their own instance of a service that should be shared. I will set both in the constructor, before anything resolves.

A constructor cannot await, so the sequence goes into an async void StartUp. I accept that its exceptions land on the main thread's loop rather than getting lost in an unobserved task. If InitializeIocContainer returns false, StartUp stops before localization or any resolve. The order matters: IoC first, then localization, then dialogs, then subscribing to AppIsOnlineStateChanged and CurrentlySelectedModeIndexChanged on ICockpitDeviceService, and the master-detail page last.

SimpleIocServiceLocator sits in a Droid namespace, and the shared App needs it, so I will move it into MELTAZA.LANLEBEX.Core and add that using. The Android registrations also need to supply what the shared code resolves, INativeLanguageService for example. A test should check three things: ServiceLocator and SimpleIoc.Default return the same instance, the platform action runs before any resolve, and a failed IoC setup stops the startup.